Callers outside the scheduler view info need every appointment box in the view as a collection of their own. They want to iterate it, filter it or keep it while the view rebuilds its own list. Today they can only reach the live `AppointmentViewInfos` collection, so any mutation or later layout pass affects what they hold.

`SchedulerViewInfoBase` exposes `AppointmentViewInfos` directly. Code that wants the boxes, for example to look for the one to place an in-place editor over, has to work against the view's own collection. That collection can change when the view lays out again, and a caller that adds or removes entries would corrupt the view's state. I want a method on the base class that builds a fresh `AppointmentViewInfoCollection` and adds each view info from `AppointmentViewInfos` to it. The copy is shallow on purpose. Callers need the same `AppointmentViewInfo` objects so they can compare them by identity or pass them to something like `GetInplaceEditorBounds`; cloning the infos would break that.

An empty view gives an empty collection, not null. Putting the method on the abstract base makes it available to every view type without overrides. A test should check three things: the copy holds the same instances in the same order, adding to or clearing the copy leaves `AppointmentViewInfos` unchanged, and a view with no appointments returns an empty collection.